The camera and UI tests do not act like a user. They set dropdown values, call button click handlers, write input state directly, and in the command-file test they change the working folder and attach the converter to the scene by hand. A pass then proves little about what a real click, pick, drag or scroll does, and the test code does not match the host's own script commands. The tests should drive the scene through those user-level host commands. A scene started in a folder that holds a commands.txt should convert that file by itself.

Today `ChooseView` looks up the view dropdown and assigns `views.value` directly, then runs `wait 1.5`. `Drag` takes an int button and a float Mouse X value. It presses the mouse button through `Input.SetMouseButton`, sets the axis, runs the engine for the given seconds, then releases the button and zeroes the axis. Elsewhere the tests call `onClick.Invoke()` on buttons, assign `value` on TMP dropdowns and set `isOn` on the camera-mode toggle. None of that goes through pointer events or the checks a real user action would hit. The scroll check writes `Input.mouseScrollDelta` and steps the engine 0.02 seconds.

The host now understands `click`, `pick`, `axis`, `mouse` and `type`. `click` sends a pointer down and a pointer up to the named object. `pick` sets a dropdown entry and raises `onValueChanged` when the value changes. `axis` splits the name from the last word, so "Mouse X" with its space works, and the value stays until it is set again. So I am rewriting the tests as host command lines. `ChooseView` becomes one `HostScene.Run` call with `pick ViewModeDropdown <index>` and the wait. The settings, grid, slide and quality steps become `click` and `pick` lines. `Drag` becomes string arguments: set Mouse X to 1, hold the button with `key Mouse0 0.25` or `key Mouse1 0.1`, then set Mouse X back to 0. Every call passed 1 for Mouse X, so I drop that parameter. I am relying on the `key` command accepting mouse button names like Mouse0. That still needs a check in the host.

There are a few edge cases. `ChooseView` still computes the index with `FindIndex`, so a wrong name gives -1, and I should look at what `pick` does with that. `ViewModeDropdown` is a legacy `Dropdown` while the others are `TMP_Dropdown`, so `pick` has to handle both. Replacing `isOn = true` with `click CameraModeToggle` flips the toggle, so it only matches the old behaviour if the toggle starts off. The same test still sets `Input.SetMouseButton(1, true)` and `Input.mousePosition` directly. I leave those alone here. For the scroll, the new line only sets the ScrollWheel axis and does not step the engine. I need to confirm the camera script reads that axis, not `mouseScrollDelta`, and that a frame runs before `DesiredDistance` is checked. The axis also stays at -1 after the test, which matters only if state carries over.

The command-file test, U8, switches the working directory, adds a `CommandLineConverter` by hand inside try/finally, and restores the directory. The converter's Awake reads `Assets/IXTELIX/Resources/commands.txt` relative to the working folder. The scene builder now adds the converter itself when that file exists. So the test can call `HostScene.StartIn(folder)` and let a normal start do the conversion. This is what the comment now describes: started where a commands.txt is, the start converts it. `GetCommandsFromFileRunsAConvertedCommandFileThenTellsThePage` in the viewer page tests does the same dance. It gets the same treatment, with its earlier `HostScene.Start()` dropped, since it now starts after the resources folder and file are in place.

Clicks only reach handlers that are really wired, so the builder must do the wiring the old direct calls skipped. It adds `Button` and a click component to the login button prefab. It adds the validate button's listener and the sign-in fields the tests will type into. Other fixtures may need the same kind of wiring. Those I find by running the suite.

The tests should pin down a few things. A pick on a settings tab swaps the visible panel. A click on `DisplayTab` switches panels. Two clicks on the slide button move the panel out past -9 and back to 0. The grid button swaps the sprite between `GridOff` and `GridOn`. The quality picks set anti-aliasing to 4 and the texture limit to 1. Dragging rotates and pans the camera while keeping its distance to the target. Scroll-down raises the desired distance. A start in a folder with commands.txt produces the converted lines, with unsupported commands as blank lines.